The Add Components wizard rejects decimal input in fields that look like plain numbers. A package temperature such as 85.5, or a MosFET voltage rating with a fraction, makes the save fail with an exception, and the wizard does not move on. Users have to guess that only whole numbers are accepted. These fields should accept a decimal value, store it as a whole number with the fraction dropped, and let the wizard continue as normal. Empty temperature boxes should still mean "no value". The desktop library manager's copy of this form should behave the same way.

In this form the package save path reads the maximum and minimum temperature boxes with Convert.ToInt16. An empty box gives null, but "85.5" makes Convert.ToInt16 throw FormatException. In the MosFET save path the voltage rating goes through Convert.ToInt32 before it reaches selectedLibrary.AddMosfet. It has the same weakness, and the existing comment above the fall and dead time lines already says that a fraction like "1.5" throws there. The current rating, junction-to-ambient value, gate charge and the other decimal parameters already use Convert.ToDecimal. A user who types decimals everywhere therefore gets through most fields and fails on these few.

The storage types do not change. AddMosfet takes an int for the voltage rating, and the package temperatures are short?. So the fix belongs at the parsing step. I parse the text with Convert.ToDecimal, which accepts a fraction, and then cast explicitly to int or short. An explicit cast from decimal truncates toward zero, so 85.5 becomes 85 and -5.7 probably becomes -5. That matches the whole-degrees storage, and the desktop copy's comment now describes it as the fraction cut off. I don't parse to double first. The neighbouring fields already use decimal, and decimal avoids binary rounding surprises with the typed text. Rounding with Math.Round is possible, but truncation is simpler to state, and I want both copies of the form to behave the same way.

Edge cases. The explicit decimal-to-short or decimal-to-int conversion should still throw OverflowException when a value is out of range, so a very large temperature still fails rather than wrapping silently. Out-of-range values behave roughly as before, with the same exception type. Text that is not a number at all still makes Convert.ToDecimal throw FormatException. The string.IsNullOrEmpty checks stay in place, so empty temperature boxes still give null. Pin count stays on Convert.ToByte, because pins really are whole, and the byte mountTypeId line is not touched. Convert.ToDecimal uses the current culture, as the other decimal fields already do, so I am not adding a new culture dependency.

The fall time and dead time still go through Convert.ToInt32 and are then multiplied by 1000. Those are separate inputs with their own comment. They still need a look, but I am keeping this change to the voltage rating and the temperatures.

The same form exists in the desktop library manager namespace, with max_temp and min_temp and the AddMosfet call spread over several lines. It needs the same parsing change so the two copies do not drift apart. Its comment about temperatures fitting a short also needs rewording, because the boxes now accept decimals.

A test should drive the real wizard. It starts from the capacitor page, goes back to the package page, chooses to add a package and enters a fractional maximum temperature such as 85.5 with the other required package fields. It then moves to the capacitor page, fills in a capacitor and presses Next, which saves the package and then the capacitor. The test should assert that the wizard page index has advanced two pages past the package page, which proves the save did not fail. It should delete the created capacitor afterwards so the user library stays clean. A similar test for a fractional voltage rating on the MosFET page would also be worth adding.